The import form's code has accumulated noise that makes it harder to read and maintain, and it produces analyzer and compiler warnings. Examples include locals that are set to empty and then immediately overwritten, variables that only copy a parameter or another local, a stray nested block in the background worker handler, and doubled semicolons after some message boxes. A shared helper class also carries using directives it does not need. I want this tidied so each value is declared where it is first assigned and the warnings go away. Every polling, upload, download and XML-loading path must behave exactly as it does now.

The polling timer handler declares `sReturnInfo` as `string.Empty`, turns off `canPoll` and `timer1`, and only then assigns the result of `_client.GetGcList(m_StrSuoHao)`. The empty initial value is never read. Further down, `root` starts as null and is then reassigned from `SelectSingleNode("result")`. `node` is declared outside the loop although it is only used inside it. The download loop follows the same pattern with `str_Guid`: it is declared empty and then set to a new GUID. It also copies `bytes` into `data` just to write it out. The WinRar branch uses three statements to produce `str_winrar`.

Two XML-loading methods each copy `_path` into a local `path` and then use only that copy. `backgroundWorker1_DoWork` wraps its two statements in an extra brace block that serves no purpose. Two `MessageBox.Show` calls in the upload result handling end with `;;`. None of this is a functional defect. It is clutter that makes the reader wonder whether the empty defaults or the aliases matter, and it is what static analysis flags as useless assignments and redundant variables.

My approach is to declare each variable at the point where it gets its real value. That means `string sReturnInfo = _client.GetGcList(...)`, `XmlNode root = xmlDocument.SelectSingleNode("result")`, `XmlNode node` inside the loop, `str_Guid` initialised from `Guid.NewGuid()`, and `str_winrar` initialised directly from `ToolHelper.getValueRegEdit`. The `data` alias and the `path` locals go, and callers use `bytes` and `_path` directly. I could keep the aliases and only drop the empty initialisers. However, the aliases add no meaning, and `_path` is a parameter that is never reassigned, so using it directly is clearer.

What matters most is that ordering and side effects stay the same. `canPoll = false` and `timer1.Enabled = false` must still run before the web call. Merging the declaration with the call keeps that order, because the declaration now sits after those two lines. Moving `node` into the loop changes only its scope, since it is assigned on every iteration before use. Replacing `path` with `_path` is exact because nothing writes to `path` between the copy and its uses in `File.Exists`, the `FileStream` creation, the `StreamWriter` and `xf.Load`. Removing the inner braces in `DoWork` only removes a scope around `bw`, which is not used after `UploadKQGCFile(bw)`. The doubled semicolons were empty statements, so removing them is inert. I am deliberately not touching the try/catch structure, the message texts, or how streams are opened and closed. This is a readability pass, and mixing in behavioural edits would make it harder to review.

The companion helper class `ClsCommon` has `using System.Windows.Forms;` and `using ImportAlvorio;` at the top. The second one refers to the namespace the class already lives in. I plan to drop both. Before I do, its body still needs a look to confirm it uses no Forms types such as `MessageBox` without full qualification. The build will tell me immediately if it does. The other files in the project probably need no change, since every edit here is local to method bodies.

Because behaviour should be identical, the useful checks pin down observable outcomes. When `GetGcList` returns XML with a `result` root, only the child whose `id` matches `m_StrGuid` fills a grid row. A returned file's bytes land in a fresh GUID-named folder under `TempVerify` with the same content. The two XML helpers still create the file at `_path` if it is missing, write the downloaded text with the same encoding choice, and return the loaded document. A clean build with the redundant-assignment warnings gone confirms the rest.